Two device tests wait for a newly added boiler to show as confirmed, and each passes its own timeout of 12 instead of using the session's usual one. Timing should be governed in one place, so these waits should behave like every other wait in the suite.

In DeviceTests, after a device is added or an access request is sent, the test waits for the row to change from "Unconfirmed" to the burn icon. It calls WaitFor with "Garage boiler\n    <burn.svg>" or "Parents' boiler\n    <burn.svg>" and an explicit 12. The other WaitFor calls in these tests use the default. Overrides like these drift and hide where the real timing budget is set. I will drop the argument rather than raise it to a bigger number. That only works if the default WaitFor timeout in the session helper is long enough for the confirmation round trip, so I still need to check that value before relying on it.

A related race sits in the Refused helper in ControlTests. It fires every tap back to back, but the second tap targets a popup that the first tap opens. It should tap the first item, wait for "PopupPage" when there is a second tap, and only then tap it. The assertions stay the same: the refresh icon on the Unconfirmed row, no "Unconfirmed" on the final screen, and the expected error alert.